Every test routine that talks to the gateway builds its client with the same gateway address typed out as a literal, repeated in each ST006–ST011 and ST020 test here and in the other test files. To point the tests at a different gateway, someone has to find and edit each copy, and it is easy to miss one and quietly run part of the suite against the wrong server. The tests should all take the gateway address from a single shared place, so that changing it once moves every test. The municipality code and auto code stay as they are.

Right now each of the IdANPR tests for ST006, ST007, ST008, ST009, ST010 and ST011, plus TestST020, opens by constructing a GalmeNo.Client with the endpoint named argument set to a hard-coded address string, codiceComune "040007" and autoCode "INIZIALE". The ST038, ST039, ST020Generalita and ST014 tests in the sibling files do the same through positional arguments. The Client constructor only trims a trailing slash from the endpoint and stores it, so whatever literal each test passes is exactly where its requests go. Nothing ties those copies together.

The need is simply a single source for the address. I'll introduce one shared static value named URL and have every test hand it to the Client constructor in place of the literal. Because these are static methods inside the Test namespace, URL has to be reachable from each file without qualification. That probably means it lives as a static member of the same class, which the test files likely share as partial declarations; I still need to confirm the class layout before placing it. I considered wrapping client creation in a helper that also fixes "040007" and "INIZIALE", but some tests, like the ST013 and ST025 ones I'm adding alongside, pass other codes to the service calls themselves, and keeping the constructor call visible in each test keeps them readable as usage examples of the library. Replacing only the endpoint argument is the smallest change that removes the duplication.

Edge cases: the constructor calls TrimEnd('/') on the endpoint, so URL can carry a trailing slash or not without producing a double slash in {endpoint}/STnnn. It must not be null, since TrimEnd on null would throw before any try block in the tests runs, outside the catches that handle ConnectionException and the others. The named-argument form in this file and the positional form elsewhere both stay valid, since URL is just a string in the first slot.

Other changes travel with this one. Every remaining test file that builds a Client with the literal needs the same substitution, or the single source is only partial. In the ST038 recovery test I also fully qualify the loop variable type as GalmeNo.ANPR.CodiceFiscaleIdANPR; the short name probably resolves ambiguously once the files are brought together, and spelling it out avoids that. I'll search the test project for any leftover copies of the address string.

For checking, the main thing to pin down is that no test constructs a Client with its own address anymore: a text search for the old literal should come up empty, and the project should compile with URL resolving in every file. Running one test with URL pointed at an unreachable host should surface a ConnectionException through the existing catch, confirming the value is actually used.